In the parameter-reset command code, the local holding the default interval is misspelled `reset_inverval`, which is confusing to read and search for. It should read as "interval", matching the other `reset_*` defaults. Behaviour and the bytes sent to the device must not change.

The reset routine logs "Сброс параметров" and declares a set of defaults: an unsigned 16-bit interval of 0x000D, temperature limits of 80 and -40, and humidity limits. It then copies each value into `param.device_cmd` at a running `index`, using `Marshal.SizeOf` for each width. The interval variable is spelled `reset_inverval`. That is a typo that hides it from anyone grepping for "interval". I only want to rename it to `reset_interval`. I'm keeping the `UInt16` type and the 0x000D value, because that width decides how many bytes the command uses and so where every field after it lands.

The identifier appears in its declaration and in the two uses where it is sized and copied. All three need the new name, or the code won't compile. Elsewhere in the codebase a vaguely named update-file list is renamed to `setupFiles` in the same cleanup. Because this is only a rename, no new test is needed. An existing check that the reset command's bytes are unchanged would confirm it, if one exists.